The lcdui Command class carries pieces nothing uses: a HELP command type, a stored long label, and an accessor that returns it. Trim Command to what callers need, so that only the short label is kept and the class is easier to maintain.

Command currently defines the type constants OK, HELP, STOP, EXIT and ITEM. Its constructor checks the arguments, throws IllegalArgumentException on bad input, and then stores shortLabel, longLabel, commandType and priority. getLabel returns the short label and getLongLabel returns the long one. I want to drop HELP, the longLabel field and getLongLabel. The other constants, getLabel and getCommandType stay as they are. Removing the HELP constant leaves a gap between OK = 4 and STOP = 6, which is fine, and I will not renumber anything.

The constructor probably still takes a longLabel parameter. Whether to keep it depends on its callers and on the validation, which may reference it. I will keep the signature and only stop storing the value, so existing constructions still compile. Before removing anything I need to search the project for HELP and getLongLabel, along with any subclass that overrides getLongLabel, and update those places. A test should confirm that getLabel still returns the short label and that the argument validation still throws as it did before.